When a symbiosis ends after the original damage dealer has already been destroyed, restoring the owner fails with a null reference. A duplicate symbiosis that recycles itself at startup also keeps running and leaves a stale master reference. Both cases should clean up without errors.

The restore path puts back `owner.td.dealer` from `originalDealer`. It then calls `originalDealer.GetComponent<TakeDamage>()` and `GetComponent<TargetAcquire>()` without checking the dealer. If the dealer object was destroyed while the symbiosis was active, those calls throw, and the rest of the restore never runs: `targetable` and `isCrippled` are not put back, and neither is the non-remote cleanup. I'll guard each lookup with Unity's object truthiness and assign null when the dealer is gone. That fits, since `dealer` itself is already being set to that same missing reference. I prefer this to skipping the whole block, which would leave faction and targetable wrong.

In the startup duplicate check, finding another non-remote symbiosis calls `item.Recycle()` and only `break`s out of the loop. Execution then falls through to `started = true` and whatever comes after, on an object that was just recycled. I'll clear `master` first and `return` right away. Probably the recycle path runs the restore code, and a null `master` keeps it from touching shared state. That still needs a look. A test should destroy the dealer mid-symbiosis and then end it. A second test should spawn a duplicate and check that it never gets marked as started.